This view model never tells UnwrittenChanges about edited state settings, because that check only looks at SelectionsChanged. Editing an animation, colour, sequence, text or similar setting and then leaving the page can therefore lose the edits silently. Edited state settings should count as unwritten changes.

Right now CheckForChanges compares every per-state setting with its device copy and fills flags such as AnimTypsChanged, Colors1Changed through Colors4Changed, SpeedsChanged, PatternsChanged, DirectionsChanged, SequencesChanged, SequenceShiftsChanged, ChevronControlsChanged, HapticsChanged, AudioTypesChanged and DisplayTextsLine1Changed/Line2Changed. UnwrittenChanges ignores all of those and reads only SelectionsChanged, which this loop never writes. So edited states are never reported. The comments suggest SelectionsChanged holds 15 slots per state, which matches the number of per-state flags here.

Another view model folds its flags into the first of its 9 slots with an OR. Here I would rather copy all 15 flags into their own slots at i * 15, in a fixed order, so each setting keeps its own position. I need to check that SelectionsChanged is sized 15 times the state count, or CopyTo will throw. A test should edit one setting in one state and expect UnwrittenChanges to be true, then revert the setting and expect it to be false.